The AboutWindow code-behind spells out `EvvoDex.ViewModels.MainViewModel` in full every time it names the view model, which makes it noisy and inconsistent with the other view files. Those references should use the short type name, and the window should keep behaving exactly as it does now.

AboutWindow refers to the main view model by its fully qualified name in three places. One is the `_vm` field, which is null when the window opens without a view model. Another is the constructor's optional parameter. The last is the `nameof(...IsConnected)` check in the property-changed handler, which also accepts a null property name. Only `System.Windows`, `System.Diagnostics` and `EvvoDex.Services` are imported at the top, which probably explains why the full name was used. Other dialogs such as FileStatusWindow and InfoDialog are getting the same treatment for `System.Windows.Media.Color` and `System.Windows.Point`.

I'll add `using EvvoDex.ViewModels;` and shorten the three references. I'm keeping a using directive rather than an alias because the type name is unambiguous here. This is purely a naming change. The nullability stays, and so do the default `null` argument and the `IsConnected or null` condition. `nameof` still produces "IsConnected", so the handler still matches the same events. I need to check that no other type called MainViewModel is reachable through the existing usings. No behavioural test is needed; a clean build is enough.